When I open an existing currency in the currency editor, its settings are shown in the current culture's number format, not the format saved with the currency. Saving after a small edit such as the rate can then overwrite its symbol. The editor should load and keep the currency's own format.

The view model's constructor builds CurrencySettings as a new CurrencySettingsVM, with advanced settings enabled but hidden. Nothing later gives it the stored currency's format, so the settings start from the culture's defaults. A record saved with "US$" is therefore edited as if it had the culture's symbol. On save, that culture format probably gets written back over the stored one. The right moment to fix this is after the model has loaded from the query, so I override modelRetrieved(UriQuery) and call CurrencySettings.SetCultureNumberInfo(Model.NumberFormat). That needs Microsoft.Practices.Prism for UriQuery. A new currency opened without an id should keep the culture format, which the existing SampleFormat test already covers. I still need to check whether modelRetrieved runs for new records and how Model.NumberFormat handles an empty CurrencyFormat.

The test should serialize a NumberFormatInfo with CurrencySymbol "US$" into CurrencyFormat and save the currency. It then opens it by id, changes only Rate, and runs SaveCommand with an inline synchronization context. Once the new rate is stored, it asserts the stored Symbol is still "US$".